The Slot122 configuration still marks every wild and scatter icon with a link type from SlotUtils.LinkIcons. Icon descriptors should stop carrying this link type, so this machine, and the other machines changing alongside it, should declare its wild and scatter icons by icon ID alone.

Right now each IconDescr in the Slot122 config is built with two arguments. The first is the icon ID. The second is a cast of SlotUtils.LinkIcons.Wild or SlotUtils.LinkIcons.Scatter. In one setup the wilds are icons 2 and 25 and the scatters are 1 and 26. In the other setup the wild is 14 and the scatters are 13 and 27. The link value always matches the list the descriptor sits in, so it repeats what the WildIcons or ScatterIcons list already says. Because IconDescr is being reduced to the ID-only form, the two-argument calls have to go.

The fix is to call the single-argument constructor and keep every icon ID the same. I'm not keeping a default link argument because that would leave the duplicate data in place. The IconDescr type, any evaluation code that read the link value, and the other slot configs probably change together with this file, and they still need a check. A test should confirm that the wild and scatter ID sets for both setups are unchanged and that payouts involving these icons stay the same.